The filter condition's methods have names that don't say what they check. One checks that a condition fits a TimeLine's levels, one tests an item against the filter, and one asks whether a field takes part in the filter. The TimeLine code should call these checks under clearer, consistent names while behaving exactly as before.

Today the TimeLine's FilterCondition setter calls Validate(this) on the incoming condition in two places. One is the plain null-guarded check. The other comes after the check that a stored filter belongs to this TimeLine. Both throw InvalidOperationException saying the condition count must match the number of levels. When a new item is added while FilterConditionApplied is set, IsValid(item) decides whether the item goes into items through BindingAddNew. The filter condition's methods are being renamed, so these call sites must follow. Keeping the old names as aliases would only leave two ways to call the same check.

Both the TimeLine check and the per-item check now share one name and are told apart only by argument type. I want to confirm that overload resolution picks the intended method at each call, especially where the argument is this. Other callers move with this: the nested-condition check in the condition class, the field class's filter-field checks, and the designer's collection accessors. Tests should confirm that a mismatched condition still throws with the same message, that a stored filter of another TimeLine is still rejected, and that only passing items are added under an applied filter.